Confirm's recheck timing is described with fixed numbers ("every second", "after three seconds"), and the check loop uses the literals 3f and 1f rather than RecheckSeconds and RecheckEvery. Changing those constants would silently do nothing. The docs also misstate what the last look does. Timing should follow the constants, and the comments should match.

Today Confirm starts a jh with the due weeks, the start time, sentAgain and done, then calls bul. While weeks are still missing, bul compares Time.unscaledTime - started against a literal 3f and schedules itself again with GameData.After(1f, bul). RecheckSeconds (3f) and RecheckEvery (1f) sit beside it unused, so they are only decoration. I'll point the comparison and the After delay at the constants; the worked example in that comment (2.4 < 3) still holds for the current value. The remaining work is the wording. Confirm's summary should speak of RecheckEvery and RecheckSeconds, not fixed seconds. The RecheckEvery note says the last look "can end as refused". That is only true once sentAgain is set. On the first pass, the look at about 3 seconds sends the weeks again instead.

The test is strict: elapsed must be below RecheckSeconds to keep polling. So the final look, once elapsed reaches the limit, either resends or, if the weeks were already resent, hands Refused's result to done. An early Written from GameRefused must still end the loop at any look. A test should pin down several things: a resend happens on the first pass and a refusal only on the second, and done is never called if the window closes. Changing the constants should change the number of looks.